On the startup wizard form, three buttons still carry generic designer names, and so do their click handlers: the one that attaches the selected databases in auto-attach mode, the one that picks the folder to scan, and the one that opens the connection settings. Comments and tests have to explain which numbered button is which, and that makes the wizard's flow hard to follow. Give these buttons and their handlers names that say what they do. The form must look and behave exactly as before, and the existing tests must keep passing.

Right now the form declares `button2`, `button3` and `button4`, and each one is wired to a matching `button2_Click`, `button3_Click` or `button4_Click`. `button2` has the text "اتصال پايگاه". Its handler builds an `MsSqlServerConnection` from `crd.DataSource` and attaches the ticked rows of the auto-attach grid. `button3` shows "انتخاب مسير (F4)". It opens `folderBrowserDialog1`, copies the chosen path into `tbAutoPath`, and rescans even when the dialog is cancelled. `button4` reads "تنظيم اتصال" and enables the connection panel. The names say nothing about any of this, so several comments have to talk around them. Examples are the summary on `InAutoAttaching`, the note in the `tpPeriod` case, and the remark before `frmDettach.Detach`, all of which say "button2".

I am renaming the three controls to `btnAttach`, `btnChooseAutoPath` and `btnSetConnection`, and their handlers to match. The form already uses prefixes like `btnEnd`, `rb` and `tb`, so these names fit. For each control the rename has to cover the field declaration, the construction in `InitializeComponent`, the `Name` string, the designer section comment, the `Controls.Add` calls on `groupBox6` and `groupBox10`, and the `Click` wiring. I am not touching anything else in those blocks. Location, size, `TabIndex`, text, back colour and `UseVisualStyleBackColor` all stay as they are, so the layout cannot shift. `button1` is outside this change and keeps its name.

Another option is to keep the old names and add more comments. That leaves every reader translating numbers into meaning, and the comments already show how much effort that takes. Renaming only the handlers would also be wrong, because the field and the handler would then disagree. I would rather rename everything together.

The compiler catches direct references, but not string-based ones. The `Name` property is a string, so I need to search for anything that looks a control up by name, such as `Controls["button3"]`. The "(F4)" in `button3`'s text means there is probably a key handler somewhere that triggers the folder choice. It might call `button3_Click` or `button3.PerformClick()`, and I need to find it and update it. If there is a resource file with entries keyed by the old control names, it also needs a look. The doc comments that mention `button2_Click` or `button2` should switch to the new names so they stay accurate.

The test project calls the attach handler through reflection with `Priv.Call(f, "button2_Click", ...)`. A rename would not break the build there, but the test would fail at run time because the method lookup finds nothing. That call has to change to `"btnAttach_Click"`. I also want to search the tests for other string references to `button3_Click`, `button4_Click` or the old control names.

To cover this, the existing attach test should keep doing what it does now. It ticks `xIsSelected` on a row, invokes the renamed handler, and asserts that `xResult` reads "اتصال به پايگاه داده برقرار گرديد." and that `CheckAvailable()` returns true. That shows the handler is still reachable under its new name and behaves the same. A small extra check that the form exposes no method or control still called `button2`, `button3` or `button4` would stop a half-done rename from slipping through. So would a test that opens the designer and confirms the click events still fire.